Two Bluetooth tests repeat the same four-step setup before they press the Get button. Each one connects the main form to the stub printer over LAN, fetches the parameter page, selects the Bluetooth tab and pumps the message loop. This copied block makes the tests noisier than they need to be. It also means any change to how the Bluetooth tab is reached has to be made in several places. I want that setup to live in one place so every Bluetooth test reaches the tab the same way, and adding more such tests stays cheap.

Right now both Bluetooth tests open the form, call UseLan with the stub printer's port, and pull the PageParameter out of the form by the name "pageParameter". They then set the SelectedTab of "tabControl_Parameter" to "tabPage_Bluetooth" and call Application.DoEvents so the tab switch takes effect before the test presses button_BT_Get. The two copies are identical, apart from the stub printer arguments each test builds first.

I'll pull this into a private static helper that takes the form and the StubPrinter and returns the PageParameter. I'm leaving Open() out of it and keeping it in each test. The tests need the form themselves to close it at the end, and the other helpers already work on a form passed in, so taking the form as a parameter fits that style. Passing the whole printer rather than just its port keeps the call site short, and the helper only reads printer.Port. Returning the page matters because each test reads text boxes and presses buttons on it afterwards.

Test behaviour must not change. The order of calls inside the helper stays exactly the same, including the DoEvents after the tab switch, so the Get button still runs with the Bluetooth tab active. The assertions stay as they are: the device values in the first test, and the "This printer has no Bluetooth." line in the second. Both tests passing afterwards is the check that nothing shifted. I should also look for any other test in the file that switches to the Bluetooth tab the same way and could use the helper.